Localized text lookups are done in several ways across the app: LocalizedStrings.Get, LocalizedStrings.Localize, LocalizedStrings.GetLocalizations, and a .Loc() string extension. This makes the code hard to read and hard to change. Every lookup should go through a single lookup method.

In FirmwareUpdater's error branch, the message for each error is built from LocalizedStrings.Get. The branches cover ErrorCode14, the disconnected-controller ErrorCode16, and the fallback that also closes the device. Other places use Localize, GetLocalizations, or a .Loc() extension, for example in the DualSense items. I can't tell whether these all behave the same. That needs a look before I fold them together. I am making GetString the single name because it is plain and says what the call returns. A new wrapper would only add a fifth spelling.

In this file I only change the lookup call. Error codes, resource IDs, the `false` flag and the CloseDevice call stay as they are. The other call sites have to move in the same pass, or the old names linger. That covers Page1, the title in the main window, DeviceItemView, AccessoriesDialogPresenter, CreateProfileViewModel, and the .Loc() users. A test should check that each error path still produces the same localized message for its resource key.